The two comparison-check methods on the rules task mock, RemoveTest and RegisterTest, have parameter names that say nothing about what the parameters hold. The operator is called "asset" or "task", the other task's id is "result", the offset is "serv" or "util", and the output message is "item2" or "res2". Anyone reading or calling these methods, or reading the XML doc comment that talks about the operator and offset, has to work out the meaning from how each value is used. The parameters should be named for what they represent, with no change in behaviour.

RemoveTest looks up the other task in Owner by a VI id and throws with message 37208 if it is missing. It then hands over to RegisterTest. RegisterTest switches on a CompareOp. For a non-negative offset it picks a message format. For a negative offset it calls RegisterTest on the other task with the operator mirrored and the offset negated, and returns that result. After the switch it checks validity with ChangeTest and EventTestStatus.ConnectInfo, and on failure formats the message from both names and the offset. The logic is fine. What hurts is the naming: "asset", "task", "result", "serv", "util", "item2" and "res2" don't match their types or roles. Calling the operator "task" inside a class about tasks, with a second task named "other", is actively misleading.

I'll rename the parameters consistently in both methods. The operator becomes op, the looked-up id becomes otherId, the number becomes offset, and the output string becomes message. These words match the existing summary comment, which already speaks of "the operator mirrored and the offset negated" and "the message text". They also match the comment after the switch about a "non-negative offset". Giving both methods the same names makes RemoveTest read as a plain forwarder to RegisterTest.

I'm doing a pure rename rather than also restructuring the switch, for example by mapping the mirrored operator through a lookup. That keeps the change reviewable and behaviour identical. The four cases are repetitive, but folding them together is a separate decision.

Every use has to follow the rename, and none can be missed. That covers the initial message = "" assignment, the switch subject, each offset >= 0 test, and each recursive call passing -offset and out message. It also covers the ConnectInfo call taking other.FillTest() + offset and op, and the String.Format that uses offset via FormatForMessage. The Owner[otherId] lookup and the ValueId.GetDescription(otherId) call in RemoveTest change too. The "other" local and parameter already have sensible names and stay as they are. One risk is callers that use named arguments, such as asset: or util:. Those would stop compiling, so I need to search the project for them. Positional callers and out arguments are unaffected.

On edge cases, nothing changes. A zero offset still takes the non-negative branch. A negative offset still flips exactly once, because the negated value is positive. Any operator outside the four cases still goes to whatever the default branch does, which I'm not touching.

Existing tests should pass untouched. To be sure nothing changed, tests should check three things. First, a failing Lt with a negative offset produces the Gt message from the other task's side, with a positive offset in the text. Second, a passing comparison leaves the message empty. Third, RemoveTest with an unknown id still throws the 37208 message containing the id's description.